After a successful login, each login page checks the returned password length and strength to decide whether the user must reset their password. The locals holding those two values have misleading names such as intk, strMin, ri, str1 and Days, and each page names them differently. They should have clear, consistent names so the check is easy to read and maintain.

In the WeChat bind handler, staffBLL.Login returns an array. After the success case, usr[1] and usr[2] are converted with Convert.ToInt16 into intk and strMin. The code then compares intk against 8 and strMin against systemBLL.PasswordStrength(), and only when usr.Length == 7. So intk is the password length and strMin is its strength score, but neither name says so. The same pattern appears on the mobile, login1, default and admin pages under other names: ri/ri2, islyl/pwdnum, Days, and str1/str2. Days is the most misleading, because the value is compared to a length threshold, not a date.

I'll rename them to passwordLength and passwordStrength everywhere. The default page already uses passwordStrength, so that name fits. This is purely a rename. The conversions, the length-7 guard, the thresholds and the "f" flag checks stay exactly as they are, so behaviour doesn't change and a compile check is enough. I'm not extracting a shared helper here. That would be a bigger change, and this rename is meant to stay trivially reviewable.